The multi-field properties view model depends on construction-model members whose names (such as kad and gxd) say nothing about what they do, so this code is hard to read and maintain. It also builds its masks through an older path. The view model should get the formula language and refresh the transformed-fields list through clearly named members, and rebuild the display mask through the shared helper. The decimal and currency mask lists also need readable labels. A value with no display text should show its enum name, not a blank entry.

Right now, when a single calculated field is selected, the view model gets the user's language from `constructionModele.kad()`. It compares that language with `TexteFormule.Langue` and translates the formula when they differ. After updating `ChampsTransformed` it calls `constructionModele.gxd()`. Neither name tells me what the member does. From the surrounding code, the first probably returns the language held by the language selector's bound object, and the second probably refreshes the transformed-fields list. I'll read the language from `SelecteurProprieteLangue.ObjetBinded` and call `RafraichirChampsTransformed()`, after confirming both do exactly what the old calls did. The sibling view model has the same problem with `gxc` and `kbt`, and those need the same treatment there: `ChampHelper.GetNomIndex` and `Actualiser(true)`.

For the masks, `ApplyMasqueFromParts` uses the `GetMasqueCorrespondant` extension on the category. I'll call `ConversionMasqueAffichageHelper.GetMasqueCorrespondant` directly and pass null for the extra last parameter. I still need to check that null gives the same mask the extension gave for every category, decimal and currency combination. I prefer the helper over keeping the extension so that mask building has one entry point. The mask option lists currently build `NommableValeurVM` from the value alone. I'll pass a naming function instead: `GetStringValue` with the enum's `ToString()` as `valeurParDefaut`, so a member without a display string still gets a non-empty label. The trailing null argument there also needs a check against the constructor's meaning.

Tests should cover several things. Each decimal and currency entry should have the expected label, and an enum value with no display string should fall back to its name. The rebuilt mask should match the old result for representative combinations. Translation should run only when the formula's language differs from the selected one. `ChampsTransformed` should gain and lose calculated fields correctly before the refresh.